Only the road traffic is covered by tests that play the real game from its intro. Trains, planes, ships and the scenery (jobs 7 to 10) are not covered that way, and the one plane check builds a hand-made scene at engine level. The "start a game and tap the intro away" setup is private to the traffic tests, so a second test class would have to copy it. I want these jobs tested against the real game from the same starting point. The terrain-at-the-road's-end check should sit with the other trigger-rule tests, and the traffic tests should shrink to traffic only.

Right now the traffic test class has its own private static helper that creates a `Game` and runs "tap intro" before handing it back. Every fact in the class starts with it: the police car driving right, the swipe speed limits, the next vehicle never repeating the last, the lamps at night, the truck and trailer, the speedometer, the tapped characters, and the pilot's stunt. The class also holds a check that moves "hills" to (40, 6, 0), runs two frames and asserts the current vehicle is still alive. That check is really about how the road-end trigger treats terrain, not about traffic.

I'm about to add a test class for trains, planes, ships and scenery. It needs exactly the same starting state, and copying a five-line helper into a second class means the two can drift apart, for example if starting a game ever needs one more command. The natural home for it is the `Game` test harness itself, as a public static factory beside the constructor. That way every test class reaches "the game with its intro tapped away" the same way. I thought about a shared base class for the test classes instead, but xUnit classes here are plain, and a static method on the harness is simpler and reads well at the call site.

So in this file I delete the private helper and point every call to the harness method. I keep the body the same: a new `Game`, then "tap intro", then return it. That keeps the behaviour of the remaining tests unchanged. I also take the terrain-entering-the-road's-end fact out of this class. The new transport class is described as covering the jobs and "the trigger rules they rest on", so that check probably belongs there. I need to make sure it actually lands there rather than being lost, and I should look at its wording again when I move it.

Other places change as well. The `Game` class gains the static factory. The engine-level plane test that built a synthetic "planes" object with hand-placed box triggers goes away, along with its `Box` helper. The new class covers the same behaviour from the real scene: planes appear at -12 or 43 depending on `planeSpeed`, and get removed and replaced when they reach the far trigger. Once those two are gone, the snow fact is all that is left in the engine tests, and I should check that nothing else there used `Box`.

For tests, the moved helper needs no test of its own, since every existing traffic fact now runs through it and would fail if the intro weren't dismissed. What the new class should pin down is arrival positions, the direction of travel, and the point where each thing dies at its trigger. For trains that means wagons following six units behind and the lamp cone lit at night. For planes, it means blinking lights only at night, and the terrain rule that the road-end trigger ignores hills. Since these tests drive the real game frame by frame, they should use bounded loops with asserts after them, so a missing spawn fails cleanly instead of hanging.